Stepping into a matching trigger on the field does nothing today. The field has no place that tracks the player's matching. Players should be able to start matching with others by entering a trigger and give it up by leaving it. While the search runs, they should see the room the server reports: people, time left and host.

Today the field's Start method creates netField from the NetworkClient and sets up the message resource. Nothing holds matching state, so triggers have no object to call and the server's matching start, changed and result events have nowhere to go. I give FieldMain a public matchingInfo, built in Start from fieldContext and registered with netField.AddReceiver so those events reach it. Keeping it on FieldMain rather than in each trigger lets several triggers and the UI share one matching, and the result event clears it whatever the outcome.

MatchingInfo sends only when fieldContext.sendBuffer is non-null, so an early start or abort quietly skips the request but still flips the local flag. I should check that triggers read matchingInfo only after Start has run. A test should pin down that a start event fills in the room fields and that a result event ends the matching.